The shared resource manager, culture and current-record fields that ColourSetter, CommonSelector, OnlineDatabaseLister and the other controls rely on have meaningless names such as BBABABBB295, BBABABBA296 and BBABAAAA302. Nobody reading or changing these controls can tell at a glance what they hold. This matters most in the image-table and localisation code, where the ordering assumptions are already subtle. I want these fields to have descriptive names across every control that uses them, with no change to behaviour: the same localised texts, the same table handling and the same lazy loading.

In ColourSetter, the constructor stores the incoming ResourceManager in BBABABBB295 and the CultureInfo in BBABABBA296. It then uses that pair to fill the text of the three radio buttons and the angle and texture-zoom labels. The image handling keeps everything in BBABAAAA302. ReceiveTable puts theImageIDTable there, rebuilds theImageSelectorComboBox from it and sets the row-count tooltip. It stores the ABAABBAA5554 image table only while theFillingImageTable is set. FillTable swaps in an empty tForFieldComboBoxDataTable before it raises OnFillTable. The texture radio button calls FillTable only when theImageIDTable is still null. The file-name lookup reads ABAABBAA5554 straight after OnFillTable returns. Every one of these paths goes through names that say nothing about what they hold.

The same three fields appear in CommonSelector, OnlineDatabaseLister and the table-routing control. OnlineDatabaseLister also has BBABBAAA294 for the AppSettingsReader. So the fields are almost certainly declared once, probably in a shared base control, and inherited. That declaration still needs a look before I start, because the rename has to happen there. A local alias in each control would leave two names for one thing.

I'll use resourceManager, cultureInfo, currentRecord and appSettingsReader. The first, second and fourth follow the types and constructor parameters they are assigned from. currentRecord describes what BBABAAAA302 is actually used for: the per-control holder that ReceiveTable-style handlers fill and later code reads. I am deliberately not adding wrapping properties or changing access levels. I am also leaving the other opaque names alone in this pass, including AABAAAAA222, BABBBAAA4166, ABAABBAA5554 and the data-row types. Renaming those too would make the change far harder to review, and the aim here is a pure rename with no shift in behaviour.

Some comments name the fields, such as the summary above OnlineDatabaseLister's table receiver that says FillAndLoad and SetHost read the record once OnFillTable returns. Those comments need updating to the new names so they stay accurate. I also need to search beyond the obvious references. Designer-generated InitializeComponent code may use the resource fields, as CommonSelector's combo setup does for its Tag and tooltip strings. Partial classes, other subclasses of the base control, and any code that reaches these members by name through reflection or string binding need checking too. A missed compiled reference will break the build, but a string-based one would fail silently, so I will grep for the old identifiers as text after the rename.

Behaviour must stay exactly as it is, including the odd parts. The null check in the texture handler still relies on FillTable replacing the table with an empty one rather than null. The file-name lookup still depends on the host answering synchronously through ReceiveTable before OnFillTable returns. The foreach over ABAABBAA5554 still keeps the last row's file name if the assert is violated. I'm not touching any of that here.

For verification, a clean build across all the affected controls is the main check. Beyond that, a test should construct ColourSetter with a known resource manager and culture and confirm the radio-button and label texts come from those keys. It should feed ReceiveTable an image ID table and check the combo items and the count tooltip. It should also confirm that turning on texture mode with no table yet triggers exactly one fill request, and no second one once the empty table is in place.